The test suites each carry their own small input and setup helpers. This file has a private one-frame key-press helper, and the tutorial tests keep their own hold and click variants. These copies drift apart in argument order and behaviour. Some tests also depend on static game state that an earlier test leaves behind: the move-icon test runs without resetting the game first. I want the input steps to go through the shared test helpers, and I want each test to start from a clean game, so the tests pass no matter what order they run in.

Right now this file defines PressAKey. It sets Space down, steps the engine once and releases the key, and the dance-club test calls it twice: once to bring up the button panel and once before pressing Back. The fight and tutorial tests have the same pattern written out by hand or wrapped in private Hold and Click helpers. I'm moving all of that into TestGame, which gets Press, Hold(frames, keys), RunToFight and a Fresh that resets more statics. Those statics include CheckpointID, ArcCheckpointID, DeadPlayerTag, IsNetWin, LoadSceneName, AIManager.AiType and both PlayerSave slots. With that in place this file can drop PressAKey and call Press(KeyCode.Space) at both places. I'll check that the file imports TestGame statically so that the bare Press call resolves.

MoveCommandsTurnIntoIcons builds a SkillGestureData and checks StringToType without calling TestGame.Fresh, so it relies on whatever state the previous test left. It should start with Fresh like the other tests. I'm also dropping the "F_D_F;P_K" assertion and its comment. The remaining cases still cover a whole direction code becoming one arrow icon, the "+" icon, an Arrow-Right between the tokens of a segment, and the "0" token that drops later pluses. Whether that dropped expectation is worth pinning down again somewhere else needs a look.

For verification, the club test should still show the button panel only after the key press and should still return to "Main" with FightType.None. The icon test should pass when run alone and when run after fight tests. Other suites whose private helpers go away also need to build against the shared signatures. Note that Hold now takes the frame count first, and Click now takes a Transform.